The entity tree's count service still describes its result as folder and camera counts. The tree now lists areas and the cameras of Telvonex units, and the element names and documentation of that result should say what is actually counted, so callers are not misled.

The interface in SDKHelper.UI.EntityTree.Services declares GetCountsAsync returning a tuple named (folderCount, cameraCount), and its returns comment repeats those names. The entity tree is being rebuilt around node behaviors: container nodes list sub-areas plus cameras from Telvonex units, and the root adds virtual nodes for non-camera units. "Folder" is not a term the tree uses, and what gets counted is tied to video units, so I am renaming the elements to areaCount and videoUnitCount and updating the returns comment to match.

Renaming tuple elements leaves the method signature's types unchanged, but any caller that reads .folderCount or .cameraCount will fail to compile. The implementation's tuple names should be aligned too. I still need to check those call sites and the implementation, probably in the tree view model or the behaviors. A test should deconstruct the result by the new names and check that an area with known sub-areas and Telvonex units reports the expected values.